Item and task IDs are written as bare integers such as 1004, 1002, 1003 and 5 across the UI mediators. That makes the code hard to read and easy to get wrong. Callers should refer to these IDs by meaningful names, and behaviour must stay the same.

In the daily task panel, item 1004 is used in two places. RefreshData reads its count with GetItemNum to fill the chest progress bar. The chest click handler spends csvQuest.FinshNum of it with UseItem before it calls SendQuestReward. Both use the literal 1004. The other mediators hard-code 1001, 1002 and 1003 for gem, coin and strength, and small numbers for task IDs in AddTaskNum. I'm replacing 1004 here with a named PlayerModel constant for the daily activity item, DAU_ID. Keeping it on PlayerModel puts it next to the other item-ID constants that this sweep uses. Task IDs go in a separate TaskIdDefines holder, since they are a different ID space.

The value must stay 1004, or chest progress and chest spending will quietly move to another item. The comment above the UseItem call still says "item 1004", which is probably fine as a note. Nothing else changes: the maxNum floor of 1 and the "do nothing when short" path stay as they are. A check should confirm that reading and spending the chest threshold still touch item 1004.